Several test classes in the test project each carry their own private copy of the same two helpers. One reads a form's control by name via reflection. The other builds an environment dictionary that points DSA13_DATENPFAD at a fresh temporary folder for a child-process start. EndeTests even builds that dictionary inline. These copies are identical and can drift apart, and every new test class has to copy them again. The helpers should be defined once, in the shared test support code, and all test classes should use that single definition. Test behaviour should stay exactly as it is.

In StartTests, HauptmenueTests, DateneingabeTests and StatusTests there is a private shared `Ctl(Of T)`. It looks up a property by name with NonPublic, Public and Instance binding flags and casts the value to T. StartTests and HauptmenueTests also each define a private `Umgebung()`. It returns a dictionary mapping DSA13_DATENPFAD to a "DorteTix" subfolder under `NeuerOrdner()`. EndeTests writes the same dictionary literal inline. `NeuerOrdner` already lives as a public function in the shared `Kindprozess` module, next to `Starte` and the invoke helpers. The test classes already reach it from there, so that module is the natural home for both helpers.

I am moving `Ctl` into `Kindprozess` unchanged as a public function. I am also adding a public `Umgebung_mit_Datenpfad()` with the same body as the old `Umgebung()`. I could keep the short name `Umgebung`, but as a module-level public function in a shared module that name is too generic. The longer name says what the dictionary contains. Each call must still create a new folder through `NeuerOrdner()`, because tests run in parallel and must not share a data path. Tests that reuse one environment across several starts, for example the BJS and login tests or `Vereinsdaten_überstehen_einen_Neustart`, keep calling it once and passing `umg` on, so the behaviour is unchanged.

After that, I delete the private copies, replace every `Umgebung()` call in StartTests and HauptmenueTests, and simplify EndeTests to call the new function. The existing calls to `Ctl` in the form tests resolve to the module function without edits, because module members are accessible without qualification. In StatusTests the doc comment "Liest ein Steuerelement…" sat above the removed function. It should go too, or it will end up attached to `Datensätze_anlegen`; that still needs checking. Some files may no longer need their `System.Reflection` import, but it does no harm. No new test is needed. The existing suite passing unchanged is the check.